When I link a project family to a library family on the audit page and then sync with the library, the sync centre ignores that link. The family shows up unmatched or matched by name instead. A link made in the audit should carry over, so the sync offers that library family as the candidate.

Right now the view model builds the SyncService from the repository, a SyncHistoryStore on our database and a null compatibility checker. The scan matches each project family through FamilyMatcher.FindBestMatch using only the library list, so aliases saved by the audit never reach it. The audit side already writes to an AuditRepository on _database, as ProjectAuditor gets one. SyncService is gaining an optional AuditRepository whose LoadKeyValues feeds the matcher's aliases. Here I pass new AuditRepository(_database) so sync reads the same store the audit writes to. If I left it out, the service would fall back to a default AuditRepository, probably not backed by this database, and the links would still be lost.

A test should link "Sofa Lounge" to "Chair-Office" on the audit page, then run SyncWithLibraryCommand. It should assert the candidate targets Chair-Office with status UpdateAvailable.